The last constructor parameter of SideBarTab is named useParentTitle. That reads as if it only controls the title, but callers pass it to say whether the tab is a child (sub) tab. Rename it so the name states what callers mean, and keep behaviour unchanged.

Today the SideBarTab constructor takes a bool named useParentTitle and copies it straight into the UseParentTitle property. At the call sites the caller is deciding whether the tab sits under another tab, not choosing a title policy. Using a parent's title is a consequence of being a child tab. The parameter name hides that intent and makes call sites confusing to read. I rename the parameter to isChildTab and still assign it to UseParentTitle. The property keeps its name because code that reads it cares about the title behaviour.

I could rename the property as well, or add a separate IsChildTab property. Either would touch every reader for no behavioural gain, so a parameter-only rename is the smallest clear fix. Callers that pass the value by position need no change. Any caller using the named argument useParentTitle: will break and needs a look. This is a rename only, so a simple test is enough: constructing with true should give UseParentTitle true, and false should give false, with or without a config.